In the login code, a local variable named `username` sits next to the `userName` parameter. It differs only by letter case, yet it holds something else: the name to display, which may be replaced by the profile name or email. Having both makes the login flow easy to misread. The intent should be clear, and behaviour must not change.

After `ApiLogin` sends, the method copies `userName` into a local `username`. It then overwrites that local with the profile `name` if one is present, or else with `email` if that is present. The local ends up as `MobileUser.Name` and as `MobileUserName` in the account record. The untouched `userName` goes to `Email` and `Account`. Two identifiers that differ only in capital N make it very easy to pass the wrong one. The two assignments side by side in the `MobileUser` initializer read almost the same even though they mean different things.

I am renaming the local to `displayName`, because that is its role: whatever is best to show the user. I considered reusing or reassigning the parameter instead, but that would lose the raw login value that `Email`, `Account` and the `ApiLogin` call rely on. The rename has to reach every use: the declaration, the two fallback branches inside the try, and both object initializers. Nothing outside the method changes.

There is no behavioural change to test. An existing login test that checks `Name` falls back from profile name to email to the login name would confirm the refactor is neutral.